Several identifiers in the MG2240 tool are misspelled: "Volue", "Prvacy", "Swich" and "HiaPss" appear in the shared data holder, the per-file data record, the download helpers, the INI reader and the tests. The typos make the code hard to search and read, and each new caller tends to copy them. Every such code name should use the correct spelling, consistently across the project. Preset files already saved on disk must keep loading and saving exactly as they do now, so the section names stored inside those files must not change.

When a preset is saved, `saveToFile` builds a path under the "files" folder with the ".ASPMG" extension. It then writes one INI section per setting through `OperationIni.writeIni`, turning each field of the `fileData` record into text with a `DownLoadFiles` helper. The names here carry old typos: `getVolue` with `f.volues`, `getPrvacy` with `f.prvacy`, and `getAmpSwich` with `f.ampa_swich` and `f.ampb_swich`. The same typos run through `SyncData` (`Prvacy`, `HiaPssFlag`, `AmpaSwich`, `AmpbSwich`, `getVolue`, `getPrvacy`) and through `ReadIniData.getSwich`. Nothing is broken at runtime. The names are just wrong, and grepping for "privacy" or "switch" misses them.

I'm renaming the C# identifiers only: `getVolume`, `volumes`, `getPrivacy`, `privacy`, `getAmpSwitch`, `ampa_switch`/`ampb_switch`, plus the matching `SyncData` members and `getSwitch`. The string literals passed to `writeIni` and `readIni` are a different matter. "Prvacy", "AmpaSwich" and "AmpbSwich" are section names inside files users already have. If I corrected them, old presets would no longer be found. The reader would get "Unable to read", and `Convert.ToByte` in the switch loader would throw a FormatException. So those strings stay spelled as they are, in both the writer here and the reader in `ReadIniData`. Adding aliases or reading both spellings would be more machinery than a rename needs. Keeping the on-disk names fixed is simpler and fully compatible.

The renames reach across the project. That includes the `DownLoadFiles` helper methods, the `fileData` fields, the `SyncData` static arrays and parse methods, `ReadIniData`, and the test fixtures that fill, clear and assert on those arrays. Callers in the main window and the port-receive path probably call `getVolue`/`getPrvacy` too and need updating. I should also check for anything that names these members by string, such as bindings or reflection, since the compiler won't catch those.

The tests should pin down the compatibility promise, not just compile under the new names. A save-then-load round trip should show that every value comes back through the renamed members. A separate assertion should check that the written file still holds sections named "Prvacy", "AmpaSwich" and "AmpbSwich". That way a later "fix" of those literals would fail loudly instead of quietly stranding users' existing presets.